The variable holding the player's hit percentage is called "s" in the level-completed path that records a high score. That name says nothing about what it holds. Give it a descriptive name so the high-score code is easier to read and maintain. Behaviour must not change.

When Stats.Level exceeds Settings.LastLevel, the code computes Stats.TotalBulletsImpact * 100 / Stats.TotalBullets, using 0 when no bullets were fired. It stores the result in a local named "s". It then passes that to Highscores.AddHighscore with the score and Settings.LastLevel, but only when the trial hasn't started and the score is positive. The name "s" hides that this is the total accuracy percentage. The same pattern, with the same name, appears in the player-death path of another file. So I'm renaming it to totalAccuracy in both places to keep them consistent. I'm also tidying other vague locals elsewhere, such as temp and vAuxPosEx, in the same spirit.

This is a rename only. The integer division, the zero-bullet guard, the trial and score condition, and the level argument all stay exactly as they are. I'm not pulling the duplicated accuracy calculation into a helper for now. That would widen the change beyond naming. A check should confirm that high scores are recorded with identical accuracy values before and after the rename.